The UI menu controller needs to catch up with the engine's renamed members. The display-object parent property, the cancellation token's check, and the root that holds UI components have all been renamed. Until this class follows them, it no longer matches the engine API, and the FPS counter toggle, the fade callbacks and the exit cleanup depend on the old names.

Three things are also missing:
- a way to show the level-won menu,
- a way to find the splash screen on the menu stack,
- a way to show a compensation popup that lists rewards with a message.

Other flows need all three.

Several places in this controller still use the old engine names. `ToggleFpsCounter` and the error path after a popup fails both read the lowercase `parent`. The fade-in and fade-out completion handlers bail out on `tweenCancellationToken.IsCancelled`. `StopComponentsExecutingOnExit` asks `container` for its `Coroutine` and `DelayedComponent` components. The engine side now exposes `Parent`, `HasBeenInvoked` and `uiComponentsRoot`, so I switch each use to the new name.

None of these should change behaviour. The parent check should still mean "currently attached", and the early return in the fade callbacks should still fire when the token has been triggered. I should confirm that `HasBeenInvoked` keeps the same meaning as the old cancellation check. I should also confirm that `uiComponentsRoot` holds the same components `container` did. Otherwise edit-mode coroutines and delayed components could survive exit.

The display class now has a `FadeOut(delay, alpha, duration)` helper that could replace the hand-built `Tween` in both fade methods. I leave those alone for now. They chain `whenComplete` on the result of `addTween`, and I'd rather not change the fade flow in the same step as a rename.

For the new needs I add three small private helpers:
- The first pushes `"ii_level_won_menu"` onto `MenuStack`.
- The second returns the first `Splash` found on the stack, or null if there is none. It is wrapped in `Task.FromResult` so callers can await it like other async lookups.
- The third pushes a `Compensation` popup built from the rewards, an empty title and the message.

For the splash lookup, the summary promises "lowest first". That holds only if enumerating `MenuStack` goes from the bottom up, which still needs a look. `OfType` and `FirstOrDefault` probably also need `System.Linq` and `System.Threading.Tasks` imported.

Tests should pin down four things:
- The fade callbacks skip their work once the token has been invoked.
- Exit cleanup cancels edit-mode components found under the new root.
- The splash lookup returns null on a stack with no splash.
- The splash lookup returns the bottom-most splash when there are several.